Settings files store the pixels-per-centimetre value and each document size's width and height as text formatted in whatever culture was active when they were saved. Loading parses them under the current culture, so a file saved with a decimal comma can fail to load, or load wrong values, on a machine that uses a decimal point, and the reverse. These decimal values should load the same no matter which separator was used when saving.

Today SaveSettings writes floatPixelPerCm and each documentSize X and Y with plain ToString, so the current culture picks the decimal separator. LoadSettings reads them back with Convert.ToSingle, which also uses the current culture. If the culture changes between saving and loading, a value like "2,5" read where the separator is a point either throws or comes back as a different number. The comments next to the writer already admit this.

I'll leave the writer alone so existing files and the format stay as they are, and make the reader tolerant instead. Switching the writer to the invariant culture would only help new files; files already saved with commas would still break. So on load I replace ',' with '.' and parse with CultureInfo.InvariantCulture. That covers both separators in old and new files. It only works because these are single values with no thousands grouping; a grouped string would misparse, but ToString on a float doesn't write grouping. The short count read through Convert.ToInt16 has no decimals and stays unchanged. The writer comments need rewording to describe the new behaviour. The same load pattern appears in several other settings classes and needs the same edit in each. A test should save under a comma culture and load under a point culture, and the other way round, and check that floatPixelPerCm and the document sizes match before any clamping is applied.